Controller mapping blocks are located by offsetting mJoystickManagement by a hard-coded 212 bytes per controller, here and in several other places. If ControllerMapping's layout ever changes, the two Hydra controllers read and write the wrong memory. Offsets should follow the struct's real size.

In ApplySettings and SaveSettings I currently get the selected controller's ControllerMapping by adding 212 times mControllerChoice.SelectedIndex to mJoystickManagement, treated as a byte pointer. That 212 is a magic number standing for the struct size. Nothing ties it to ControllerMapping. The same literal appears in the form's init, in the selection handler, in LoadSettings, in the Window helper, in the per-side loop in Module1, and in the construction loop. Module1 also hard-codes 54 as the JoystickState stride. If the two drift apart, every indexed access silently lands mid-struct.

I am replacing the literal with sizeof(ControllerMapping), which is legal because these methods are already unsafe. Indexing a ControllerMapping* directly would look cleaner, but the base is a byte-level manager pointer. Keeping the byte-offset form means the pointer arithmetic stays the same. I still need to check that the managed struct's sizeof matches the native layout. A test should assert that sizeof(ControllerMapping) equals 212, so that index 0 and index 1 resolve to the same addresses as before.